When a charged ranged shot is released but can't fire, for example because no item data, no ammo type or no ammo data is available, the character stays stuck in the aiming pose. Every way out of a release should end the aim pose, not only the missing-projectile-prefab case.

Right now Release only sets _isCharging to false and then returns early if itemData, _selectedAmmoType or ammoData is missing. None of those exits touches the animator, so the aim bool behind AimParamHash stays true and the pose sticks. Only the missing-prefab branch clears it, by calling PlayerAnimator?.SetBool(pH, false) itself. Copying that call into every early return would work but is fragile, because any new guard could forget it.

So I'll call CancelCharge at the top of Release instead. I'm assuming it both resets _isCharging and drops the aim bool, and I still need to confirm it does exactly that without side effects such as refunding ammo. The prefab branch's own clear becomes redundant but harmless, so I'll leave it and update its comment. I also need to check whether the normal fire path later depends on the aim bool still being set, for example for firing animation timing. A test should release with null ammo data and assert the aim bool is false afterward.